Setting up a group of flag chips forces every caller to pick a sizing mode, even when they just want the ordinary short-label, natural-width look. Calling it with only the chips should give that default, so simple call sites stay short and consistent.

FlagChipGroup.Configure takes the chips, a required FlagChipSizing and an optional specifiedWidth. Its own comment says Default and WidestLabel both leave the short label at natural width. Widest and Specified show the tooltip text, and unknown values leave the chips unchanged. The plain case is by far the common one, so I make sizing optional and default it to FlagChipSizing.Default rather than adding a separate overload. An optional parameter keeps one entry point, and it fits well because specifiedWidth after it is already optional. Callers that want Specified still pass both the mode and a width, as they do now.

The enum is declared in DraleVel.Core.Helpers, not in this file's DraleVel.ViewModels namespace, so this file needs a using for it. Other files that name FlagChipSizing probably need the same import and still need a look. A test should check that Configure(chips) leaves the chips in the same state as Configure(chips, FlagChipSizing.Default).